The schema lookup helpers that find a type's property and an element's data type carry leftover clutter: a temporary assigned only to be returned, and empty nested braces wrapping a single lookup. They should read plainly while behaving exactly as before, including when they throw or return null.

The property lookup runs a LINQ query over type.Properties for the property whose Name equals attribute. It calls First(), stores the result in a local and then returns it. A catch block around it handles the no-match case, and the comment says null comes back then. ElementType resolves the element through ElementAt(path) and indexes DataTypes by element.ElementSchemaType.Name, wrapped in two pointless brace blocks with another throwaway local. Neither shape changes behaviour. They only make a reader hunt for hidden logic. The same cleanup is happening elsewhere: redundant casts, duplicated null checks, an unused exception variable.

I'll return the expressions directly and keep the comments, including the one saying DataTypes lookup throws for unknown paths or uncollected types. I'm deliberately not switching to FirstOrDefault or TryGetValue. That would alter exception and null semantics that callers may rely on, which is outside a tidy-up. Existing tests that hit a missing property, a missing type and a good lookup should pass unchanged.